The bar-list window, which lists pt, area and top/bottom bar counts for each compression ratio, should get each pt from the fixed-ratio search. That search never gives a capacity below the design moment and reports "> 2.0" in red when 2% is not enough. Tests also need to call that search directly.

Today GetPt is Private and is only reached through CalcPt. GetPt bisects pt on 0 to 0.02 to 0.0001 for a fixed r and returns the upper bound, so the capacity is never below md. It returns 0 when md exceeds the capacity at 2%. frmShowBar loops over the compression ratios, passes each one as b to CalcPt, and treats a zero return as "no pt found". I still need to check whether CalcPt keeps the given ratio fixed and returns zero on the same condition. The per-ratio table relies on exactly that behaviour, and GetPt's contract states it directly.

The simplest fix is to drop Private from GetPt and have frmShowBar call it with the same arguments. The alternatives are a thin wrapper or changing CalcPt, but either would duplicate GetPt's contract or risk breaking CalcPt's other callers. The new RBeam1 test suite can then reach GetPt as well. Tests should pin the pt value shown for a known ratio, check that it is the upper bound at the 0.0001 step, and check that a moment over the 2% capacity gives 0 and shows the red "> 2.0". The comment in frmShowBar also needs to name GetPt.